The record classes set their bookkeeping defaults with bare numbers: XCurrent = 1 and XStatus = 2. In the constructor and in the reset method, a reader has to guess that 1 means "current" and 2 means an active record. The defaults should be stated by meaning, the same way in every class, so the code reads clearly and stays in step with the status values used elsewhere.

The constructor and the reset method in this User class both set XCurrent to 1 and XStatus to 2 as literal integers. The same pair of literals appears in the matching methods of many other record classes, including Prescribe, Acupuncture, Usage, Drug, Reason and XArticle. Nothing in the code ties 1 to "current" or 2 to "active." If those codes ever move, every copy has to be found by hand.

I am replacing the literals with casts from named values: MDGVar.XCurrent.Current for XCurrent and RecordStatusEnum.Actived for XStatus. The fields stay int, so the cast is needed, and the stored values must not change. I still need to confirm that Current equals 1 and Actived equals 2. This file already refers to the other MDGVar members by their full namespace path, so I also need to check that the short names MDGVar and RecordStatusEnum resolve here. Other fields stay as they are. A test should check that a new or reset instance still has XCurrent equal to 1 and XStatus equal to 2.